When the note already holds a long text that has been selected and scrolled down, adding a game result, a match result, the match report heading or the match duration can fail under Mono. The undo path already copes with this case, but these other places that rewrite the note do not. As a result, a match recorded on Mono can lose or garble its running note just when a game or match ends. Every place that sets the note's text should behave reliably under Mono, the same way undo does now.

The undo routine gives txtNote focus, calls Select(0, 0), and only then assigns sUndoArray(5) to txtNote.Text. Its comment blames Mono's TextBox, which fails when a shorter text replaces a note that is selected and scrolled down. The game-to-note routine, MatchtoNote, the match report heading and the "Match Duration" / "END" append all give txtNote focus and then assign Text directly. Focusing the box probably selects its contents, so each of these writes runs into the state that comment describes.

These writes mostly make the text longer, so the comment's word "shorter" seems to exclude them. The report heading replaces the whole note with a new string, though, and I suspect the length is not what matters. The selection or the scroll state left over from the old text is the likely trigger. I am going to copy the same Select(0, 0) before each assignment rather than write a helper that sets the text. That keeps each call site the same shape as the undo code and leaves the existing Focus and ScrollEndNote calls in place. I will also change the undo comment from "shorter" to "new", so it no longer suggests that only shrinking the text is risky.

A test should tap through to a game win and to a match win with a long, scrolled note, then check that the note ends with the expected line. That covers both the game line and the "Match won by" line. It should also build a report and check that "MATCH REPORT" leads and "END" closes the note. The test helper Tap now pumps Application.DoEvents after OnClick, so focus and selection messages get handled before the test checks txtNote, much as they would after a real click.